Loading a saved raw Texture2D fails or gives corrupt pixels when the texture it loads into differs in size, format or mip chain from the one that was saved. Loading should give back the same texture whatever state the target is in.

Right now Write stores only the length-prefixed GetRawTextureData bytes for the texture field. Read then feeds them straight to LoadRawTextureData on whatever instance it is given, and calls Apply. The byte count depends on width, height, format and whether there are mipmaps. If the target texture differs in any of these, the load throws or the pixels come out wrong. The cause is that the saved data lacks what is needed to shape the texture. So Write should record width, height, format (as an int) and a mip flag (mipmapCount > 1) ahead of the bytes.

In case 0, Read should call Resize with those values before loading. I resize the existing instance instead of building a new Texture2D so that callers keep their reference. I can read all four values inline as Resize arguments because C# evaluates arguments left to right, which matches the order Write uses. This changes the layout of field 0, so data saved the old way will no longer read correctly. I still need to look at how stored data is versioned.

A test should save a texture and load it into a texture of a different size and format, including one with mipmaps. It should then check that the dimensions, format, mip count and raw bytes all match the original.